The offline ink refill code uses local variable names that misstate what they hold. The elapsed-time value is named as if it counted time spent playing, but it is the time since the app lost focus or was quit. The leftover-seconds value is named as if it were an amount of ink, but it is a number of seconds. This makes the refill arithmetic hard to read and easy to get wrong when changed. Rename these locals so they say what they hold. The behaviour must stay exactly the same.

The refill block computes whole seconds since quitedTime by flooring the float-converted TotalSeconds of DateTime.Now minus quitedTime. It stores that in playedTimeSeconds, although the app was not being played during that time, as the comment above it says. If the value is below -10 * 3600, the existing handling applies. Otherwise it is clamped to zero with Math.Max. It is then split by Settings.inkReloadTimeSeconds into inkToAdd and a remainder called remainInk. That remainder is compared with secondsLeft and used to grant one more ink or to reduce secondsLeft. Because remainInk is in seconds and not ink, the comparison against secondsLeft and the expression Settings.inkReloadTimeSeconds - remainInk + secondsLeft look like they mix units. The comments have to carry the meaning that the names should carry.

I will rename playedTimeSeconds to secondsAway and remainInk to leftoverSeconds, and change every use in the block. That covers the threshold check, the clamp, the division and modulo, the comparison with secondsLeft, and both branches that update secondsLeft. I keep inkToAdd and secondsLeft as they are, since those names already fit. I am not changing any logic: the operators, the threshold, the clamp and the order of operations all stay the same. This is the same kind of cleanup I am doing on similar unclear locals elsewhere, such as the ad-cooldown seconds and the attempts text. Renaming is better than adding more comments, because the comments in this block are already doing work that clear names should do.

No other code should depend on these names, since they are method-local. I still want a quick look to check that nothing later in the method uses the old names. No new test is needed for the rename itself. A test that pins the worked examples in the comments would still be useful. With a 600-second reload and 1500 seconds away, 2 ink should be added with 300 seconds left over. With 300 seconds left over and 200 seconds on the timer, one extra ink should be added and secondsLeft should become 500.